The exported APU sheet (file export and the Excel export) does not always match what the screen shows. When a partida is linked, its description, unit and quantity are used ahead of the APU's own values, while the on-screen header puts the APU's values first. As a result, an exported or copied ficha can show a different quantity or description than the user just reviewed. The export should use the same values as the on-screen header.

Both export paths build their data through ApuFichaDocumentData.Create. Today they pass partida?.Descripcion ?? apu.Descripcion, partida?.Unidad ?? apu.Unidad, and partida?.Cantidad, falling back to apu.CantidadPartida only when there is no partida. That reverses the header's precedence. The existing comment on the first path even says the exported quantity can differ from the displayed one. Whenever a partida is attached, the APU's own description, unit and quantity are ignored, so the document diverges from the screen.

I'll flip the priority so the APU wins. The description is always apu.Descripcion. The unit is apu.Unidad when it isn't null or whitespace, then partida?.Unidad, and finally "UD". The quantity is apu.CantidadPartida when it is greater than zero, then partida?.Cantidad, then 1m. The whitespace check matters because an empty unit string would otherwise slip past a plain null-coalesce and print a blank unit. The item code keeps coming from partida?.CodigoItem with "—". I'll apply the identical expressions in both places so the two exports can't drift apart, and I'll rewrite the stale comment. I should still check that the header really uses this order, including the "UD" default. The Excel default file name is built from data.ItemDescripcion, so it now follows the APU description.

A test should cover a partida and an APU with different description, unit and quantity, and expect the APU values in the document data. It should also check that a blank APU unit falls back to the partida unit, then to "UD". Finally, it should check that a zero APU quantity falls back to the partida quantity, then to 1.